If I drag the volume slider down to zero and then press unmute, the volume comes back at zero, so unmute does nothing audible. Unmute should restore the last volume level that was above zero, so the player can actually be heard again.

Right now sldVolume_ValueChanged copies every slider value into prevVolume, zero included. prevVolume is the level that unmute puts back, so after a drag to 0 the saved level is 0 and unmuting stays silent. The comment in sldVolume_ValueChanged even says this, that any move including dragging to 0 becomes the restore level. That is the cause. I still want a drag to 0 to set WMP.settings.volume to 0 and to show the mute icon, the same as pressing the mute button.

The smallest fix is to store the slider value in prevVolume only when it is above zero, and always pass it on to WMP.settings.volume. I would rather not add a separate "muted by drag" state, since the guard already covers it. One edge case needs a look: if prevVolume starts at 0 and the user only ever drags to 0, unmute still restores 0, so I need to check how prevVolume is first set. A test should drag to a level, drag to 0, unmute, and expect the earlier level back. I also need to update both comments.